Requests between the console/client and the service are answered slowly. Each side only checks for new packets after a fixed idle pause, so every exchange can lag, and a console waiting after each monitor run feels sluggish. Replies should arrive as soon as the other side sends them.

Today neither side wakes up when a packet arrives. When the client loop finds no message it calls Thread.Sleep(30). The service loop calls Thread.Sleep(100) when no data is available. I want both loops to block on their sockets instead, with the same upper bounds: Poll on the client side and Select over all session sockets on the service side. So the session has to expose its underlying socket. The client also should send queued commands right away, not wait for the next loop pass. Shortening the sleeps would only trade latency for CPU.

Waiting on readability has a catch. A socket whose peer has closed stays readable forever, so the wait would return at once and the loop would spin. The receive path therefore has to treat "readable with nothing available" (Poll(0, SelectRead) with Available == 0) as closed and throw the same IOException it already uses, so the session gets torn down. A test should close the remote end and check that the receive call throws instead of returning quietly. A second test should check that a request is answered well inside the old idle intervals.